When a data model is deserialized without running field initializers, its cultures collection stays null, unlike the other model collections. Any member that touches it can then fail. Cultures should always exist after initialization, just as the entity view, named set and permission collections do.

The cultures field is created only by its field initializer. The comment on it says this outright: InitializeObject never recreates it, so a deserializer that skips initializers leaves it null, and that is why HasCultures and Validate check for null. InitializeObject already resets modelEntityViews, modelNamedSetDefinitions and modelPermissions, which makes cultures the odd one out. The cleanest fix is to give it the same treatment and build a new ModelCollection<Culture> there next to the others. The alternative is more null guards in every member that touches cultures, which keeps spreading. I'll also rewrite the field comment so it no longer claims the collection can be null.

I'm leaving the existing null checks in HasCultures and Validate alone for now. They become redundant but do no harm, and removing them can wait until I've confirmed that every construction path goes through InitializeObject. A test should deserialize a model through the path that skips field initializers, then check that the cultures collection is non-null and empty and that HasCultures returns false without throwing.